The Outlook add-in no longer builds. This email upload controller still refers to namespaces that do not exist in the solution. It also drains a send/archive email queue after each upload, but that queue's helper is missing and nothing in the program ever fills it. I want the controller to compile again while uploading a selected mail behaves as it does now: the mail is marked as uploading, its attachments are collected, and it leaves the selected set only on success. Without a buildable add-in, no other work on it can be tried or shipped.

Today the controller builds an upload item from the mail's sender, subject and the mail itself, with `UploadStatus = UploadStatus.Uploading`. It collects the attachments and awaits the upload task. It then awaits `ProcessUploadEmailTasksAsync()` to work through a shared task list. After that, it treats the upload as a success only if the result list is non-null and non-empty and its first entry is not `BaseTypes.UploadStatus.Failed`. The file also imports Email controllers, add-in and WPF modal pop-ups, Explorer view models, AzureApp/SharePoint location abstractions and two FileExtensions namespaces. I use none of them here, and they stop the build.

The blocking piece is the queue drain. `ProcessUploadEmailTasksAsync` works on an email queue (EmailQueueUtility) that exists nowhere, and nothing enqueues into it. I could write a stub queue, but it would only add invented behaviour for a queue that is always empty. Deleting the call outright would lose the intent. So I fence the call in `#if OLDER_VERSION` with a comment saying why. Other files in this add-in fence their unbuildable parts the same way. The comment just above the call, about awaiting after this upload finishes, now describes fenced code, and I leave it in place.

I drop the unused imports. I also spell `UploadStatus.Uploading` out as `Cytefen.Connect.WpfControls.SearchExplorer.UploadStatus`, because this file already uses a second `UploadStatus` from `DataProvider.Base.BaseTypes`. With the imports changing, a bare name risks resolving to the wrong type or becoming ambiguous. The sibling file gets around this with an alias, so either form works. The method `ProcessUploadEmailTasksAsync` itself lives in another part of the controller, and I still need to check that it is fenced or compiles there too.

A test should pin down a few things. With `OLDER_VERSION` undefined, the add-in compiles. A mail upload starts in the Uploading state. The mail leaves the selected set only when the first status is not Failed. A null or empty result, or a first entry marked Failed, keeps the mail selected.